The predicate factory for ScheduleJob fields already creates range comparisons, but it cannot create a LIKE filter. Callers who want to match ScheduleJob field values against a wildcard pattern, or to exclude matches, must build the predicate themselves from a field instance. The factory should offer pattern matching on a ScheduleJobFieldIndex, in both plain and negated forms, so that it fits with the other predicate helpers.

At the end of the factory class there is a static method that takes a ScheduleJobFieldIndex and builds a FieldCompareRangePredicate. It calls EntityFieldFactory.Create(indexOfField) and passes the negate flag and the values. Its comment points out an overload subtlety: a boxed bool goes to the overload without negate and is treated as one value. Nothing in the class builds a FieldLikePredicate for this index type. In the same change, a companion factory gains CompareValue overloads for the ScheduleJob, ScheduleLog and ScheduleLogItem field indexes, so this is part of filling out the filtering helpers.

I'll add two public static overloads named Like. One takes the field index and a pattern string. The other also takes a bool negate. Both resolve the field through EntityFieldFactory.Create and forward to the matching FieldLikePredicate constructor. Keeping two overloads, and not an optional parameter, matches the style of the surrounding generated helpers. Because the pattern is a string and not object params, the ambiguity with a boxed bool in the range helper does not occur here. A test should check that the produced predicate targets the right field, carries the pattern exactly as given, and reports negation only when requested.